The data-access code that builds the initial schema and seed rows (information, notice, guestbook, staff, managers, ranks, departments, logs, exception, email and SMS tables), plus the connection test and table drop, repeats a throwaway boolean named blSqlA in every try block just to hold whether the connection is closed. The name says nothing, and it makes each open-then-execute step look more involved than it is. We want these blocks to read plainly, with no change in what runs, what gets created, or how failures are reported.

Every method here follows one pattern. A new connection and command are set up, CommandText is set to a CREATE TABLE, INSERT or DROP statement, and inside the try a local blSqlA is set to whether conn.State equals ConnectionState.Closed. The next line reads "if (blSqlA) conn.Open(); cmd.ExecuteNonQuery();". The catch either logs the exception or, in the exception-table, test and drop methods, catches without a variable. The connection-test method only opens the connection and does not execute anything.

Nothing is broken. The problem is readability. blSqlA is an opaque name, it is only read once, and it sits right above its one use. Someone reading the code has to look up a line to learn that the flag is just the closed check. It also puts an extra statement ahead of an already crowded line. I want to drop the local and put the state comparison straight into the if condition. The state is read at the same moment it is now, just before Open could run, so the behaviour cannot change.

I considered other tidy-ups that the code invites. I could pull the open-and-execute step into a shared helper, or split "if (...) conn.Open(); cmd.ExecuteNonQuery();" onto two lines so it is clear that only Open is guarded. Either one touches every method more deeply and raises the question of how the catch blocks and their log labels relate to a helper. I am leaving both out of this step. The existing comment in the information-table method already explains that only Open depends on the if, that ExecuteNonQuery runs either way, and that a fresh connection is always Closed here. I keep that comment, and the one in the connection-test method about the using block closing the connection, next to the rewritten condition so they still describe the code accurately.

The edge cases are the same as today. Each connection is newly created, so the condition should always be true and Open always runs first. If it were ever false, ExecuteNonQuery would still run on the existing connection, exactly as now. Exceptions from Open or from ExecuteNonQuery still fall into the same catch. The SMS seeding loop has the same pattern one level deeper inside the loop body, and it gets the same treatment. The DROP TABLE method keeps its bracket-escaping of the table name as it is.

Other DAL files have a related naming problem. The helper commands that clear ls_sms or ls_smslist status inside a transaction are named command1, cmdlise and cmd2. I am renaming them to say what they do (clearCommand or cmdclear) without touching their transaction wiring or their SQL. One exception log label in the SMS-list DAO also gets its method name corrected. Other places that use the same blSqlA pattern probably exist and still need a look, but they can be handled separately.

Since this is meant to change no behaviour, a test should pin down outcomes rather than structure. Against a scratch database, each create method should still produce its table. The seed inserts should still add the admin manager, the super-administrator rank, the sample department, the demo email row and the SMS rows with ids counting up from 1. A bad connection string should still make the test method take its catch path. Dropping a table whose name contains a closing bracket should still target that exact name.